The docgroup classifier entity can be navigated upward to its parent but not downward to its child groups. It also does not expose the classifier name column. The docgroup tree should be traversable in both directions through the public interface, with the name available, the same as the other hierarchical classifiers.

DocgroupCl already has a ParentNode navigation. Through IDocgroupCl, callers can read a node's parent and Weight. To get a node's children they would have to query for every row whose IsnHighNode matches, and the classifier name cannot be reached through the interface. I am giving Department, OrganizCl, RegionCl, RubricCl and the category entities the same pattern: a ParentNode keyed on IsnHighNode, plus an inverse ChildNodes collection. DocgroupCl should match it.

I'll add ClassifName as a plain string, and a concrete List<DocgroupCl> ChildNodes marked [InverseProperty("ParentNode")] so EF pairs it with the existing foreign key rather than inventing a second relationship. The list starts empty, not null. The interface exposes ICollection<IDocgroupCl> through CollectionAdapter so the entity stays internal. The setter casts the incoming items and lets a null value through. I still need to check that a ClassifName column really exists in the mapped table. A test should load a parent and confirm its ChildNodes holds exactly the rows whose IsnHighNode points to it.